The general chart screens (the yearly chart, the by-department chart and the by-user chart) still declare their readers with the older add-on ODBC provider namespace instead of the one built into the framework. They also choose between cost, duration and number-of-calls through enum members that are named differently for each screen. The module should build against the framework's own ODBC types. It should switch on one shared set of cost/duration/call-count chart kinds, the same set the external-line and user chart modules are moving to. The aim is that the whole project compiles once the old names are gone, while every chart keeps its current headings, SQL and values.

Right now this module has three chart builders: the monthly yearly series and the per-department and per-user breakdowns. Each one declares `dbrData` as `Microsoft.Data.Odbc.OdbcDataReader`. Each one also branches on its selector variable (`gfxGenel_Genel`, `gfxGenel_Departman`, `gfxGenel_Kullanici`) using members such as `GraphType.YearlyAverageCost` or `GraphType.AverageNoOfCalls`. In every builder the branch picks four things: the heading text, the SQL aggregate (`SUM(cost)`, the hh:mm:ss seconds sum, or `COUNT(*)`), the divisor applied to the reader value (3600 for duration), and the mask and legend units.

The need comes from the rest of the project. The backup form is switching its command and reader types to `System.Data.Odbc`. The external-line and user chart modules are replacing their own screen-specific members (`gfxHatYTL`, `gfxKullaniciCagriSayisi` and so on) with `GraphType.Cost`, `GraphType.Duration` and `GraphType.Amount`. Once `GraphType` is collapsed to those three kinds, the old `YearlyAverage*` and `Average*` names probably no longer exist, and this module would fail to compile. The same goes for the `Microsoft.Data.Odbc` reference if that assembly is dropped.

I could keep separate "yearly" and "average" members so this file stays untouched. I won't, because they never meant anything different. In every builder the yearly and average members select the same aggregate and the same scaling. Only the surrounding function decides whether the chart is per month, per department or per user. A single three-member set matches what the sibling modules now do. The ODBC change is a like-for-like type swap, since only `Item(0)` and the reader itself are used here.

I'm also switching the month lookups from `strMonths.Item(intMonth - 1)` to `strMonths(intMonth - 1)`, which is how the other chart modules already index it. If `strMonths` is becoming a plain array, `.Item` would break. I still need to look at its declaration to confirm that. The month label logic stays as it is: the first three characters of the name, an apostrophe, then the last two digits of the year.

Some things don't move. The `Long` storage of `dblValTemp` still rounds fractional cost and hours. Non-numeric or NULL results still plot as 0. The hh:mm:ss substring arithmetic is unchanged. The real risk is elsewhere: whatever code assigns `gfxGenel_Genel`, `gfxGenel_Departman` and `gfxGenel_Kullanici`, probably menu or button handlers in the forms, must also move to the new members. Otherwise none of the `Case` branches match. In that situation `strSQL` and the heading stay empty and the query is malformed. I need to check those assignment sites, and any saved settings that might store the old numeric enum values, because the renumbering could point those stored values at the wrong kind.

A test should drive each builder with each of the three kinds and check four things. The heading text must come from the right dictionary key. The SQL fragment must be the right aggregate. A duration of 3723 seconds must come out as 1 hour. A NULL sum must plot as 0. For the yearly chart it should also check that a label reads like the month abbreviation followed by an apostrophe and a two-digit year, and that the project builds without the old ODBC assembly.